Two cross-promotion bugs need fixing, each with a regression test. First, when the scene has an EventSystem, a tap on an interstitial's install button should open the store link once; today the view probably also handles the raw touch itself, so the URL can open twice. Second, a bubble resting on a border box below it should collide with the box's top and be pushed up, but the collision it reports is wrong.

The view's Awake checks whether `FindObjectsOfType<EventSystem>()` is null, but that call returns an array and is never null. So `m_CheckManualInput` is never set by that check. Update then returns early when `CheckManualInput` is true, which is backwards. The result is probably that manual touch handling runs even when an EventSystem is present, so the tap is handled twice. The fix is to test the array's `Length` against zero and to return when manual input is *not* wanted. To pin this down, I extend the existing interstitial test. I add an EventSystem, destroy the current ad and instantiate a fresh interstitial so that its Awake sees the EventSystem. After one frame I tap the install button and assert that `Engine.OpenedUrls` still holds exactly the single URL from the earlier tap.

For the border case, the physics code flips `ray.direction` to `Vector3.up` but leaves the ray's origin where it was. The cast probably starts from the wrong place for a box below. I set the origin to the collider's scaled position minus the direction times the scaled radius, so the ray starts at the far side of the circle. The test puts a radius-1 circle at the origin and a default box at y = -1.2. It asserts that `CheckCollision` returns a single collision whose normal is `Vector3.up`.